Building the query-condition header for a report fails when a condition in dicCondition has a null value. A condition left without a value should not break report output. The remaining conditions should still be measured and aligned as before.

Before padding the key and value columns so they line up, the code measures them. It calls GetTextWidth and GetTextUtf8BytesCount on dicCondition.Keys and dicCondition.Values. Keys cannot be null, but values can be, for example a filter the user left unset. Those helpers probably read each string's length or encode it to UTF-8 bytes, so a null entry probably throws. That stops the whole report header. The fix is to pass only the non-null values into both measurements with a Where(v => v != null) filter. The helpers keep their general signatures, and the key-side calls stay as they are.

Some things still need a look. I need to confirm System.Linq is imported. If every value is null, the filtered set is empty, and I need to check that the helpers return a sensible result for empty input instead of failing on something like Max. The later loop that builds each padded line still reads the null values, so it needs checking too. A test should use a dictionary that mixes null and non-null values and an all-null dictionary, and check that widths and byte counts follow only the non-null strings.